Several gameplay paths break on a second attempt or are never reached. Failing a driving mission started at any checkpoint other than the first re-arms the wrong checkpoint, so that mission cannot be restarted. Replaying a level seems to carry over its star count and score from earlier runs. Pausing from the in-game HUD hides the main camera, and an object that turns to face the camera should cope with that. The menu Play and vehicle Continue buttons show the loading panel but never open the gameplay scene. Each of these should work, and tests should cover them.

Today `LevelManager.LevelFailed` re-enables the BoxCollider of whatever `checkPoint` `GetComponentInChildren` finds first. That is always the first checkpoint in the hierarchy, which is why the existing Job15 test passes: it only drives into CheckPoint1. If the mission started at CheckPoint2, that checkpoint stays disabled after game over, and the player cannot restart it. The fix in LevelManager finds the active `LevelPoints` child and walks up to its parent `checkPoint`. That parent is probably the checkpoint whose mission is running. It is the right target because it is tied to the active mission rather than to hierarchy order.

To cover this, `StartDrivingMission` takes the checkpoint name as an optional argument that defaults to "CheckPoint1", so the other callers keep working unchanged. Job15 then runs through CheckPoint2. The route it expects to be shown and then hidden becomes Route2, and the collider it expects to be re-enabled is CheckPoint2's. The timing asserts around the 2.8 and 0.3 second waits stay as they are. The most important part is the end of the test. After the game-over OK button and the health reset, I drive into CheckPoint2 again and assert that `levelState` becomes `Start`. Without that, a bug where the collider is enabled but the mission cannot actually begin would slip through.

The level-complete test covers star and score carry-over. `UIManager` now sets `UIController.LevelStar` back to 1 during level setup. Probably the static kept whatever value the previous run left behind, because nothing reset it between loads. I pull the load, enter pickups, reach the destination and wait sequence into a helper that takes the rings and stars to collect. With it, Job27 finishes level 1 twice with no pickups and checks that the stored stars are 2 both times, so a repeat run does not raise them. It then does a full run through Ring1, Ring2 and Star and checks the bonus labels as before. The total score expectation moves from 160 to 360 because the two bare completions now add 100 each on top of the 160. The energy, unlocked-level and three-star asserts stay as they are.

In the pause test, the second pause now goes through `UIManager.GamePause` instead of the LevelManager button. After a short wait I assert that the Pause panel is shown, MainCamera is hidden and `Time.timeScale` is 0. With the camera hidden, `Camera.main` is probably null, and `LookAt.Update` dereferenced `Camera.main.transform` before its null check. That check now tests `Camera.main` itself, and the wait lets an Update run while paused so the guard is actually exercised. The vehicle settings and resume steps that follow are unchanged.

The menu side is in another test class, but it belongs to the same fix. `LevelSelection.PlayBtnClicked` and the success branch of the vehicle continue flow activated the loading panel but loaded no scene. Both now call `LoadScene("GamePlay")` on its `Loading` component. The menu tests wait briefly and assert that the active scene is GamePlay. The level-3 Play click moves to the end of its test, because loading the scene mid-test would tear down the menu that the later assertions still use.

Edge cases I want pinned down are the checkpoint being re-armed after a non-first failure and a real restart from it, stars staying put on a repeated pickup-free run, score adding up across runs, and no exception from the camera-facing object while the camera is hidden.